The custom list view's code for placing edit controls and owner-drawing rows is hard to follow because its local variables have meaningless names like `num` and `num2`. The same name, `num2`, stands for a vertical scroll offset in one method and a horizontal drawing position in another. Anyone changing scrolling or painting has to trace each variable back to its origin first. The locals should get names that say what they hold: the vertical row offset, the pass counter and the running horizontal position. Layout, painting and scroll handling must behave exactly as they do now.

Two places in this control work through columns with unclear locals. The first positions the per-column edit controls over the selected row. It already names the horizontal start `x`, taken from the negated horizontal scroll position of the list view. Next to it, `num2` holds the negated vertical scroll position of the inner `listBox`. Each control's top is computed as `listBox.ItemHeight * (lvi.Index + num2)`, which matches the comment's example of row 5 with scroll 3 giving 40. The second place is the owner-draw handler. There `num` counts two passes, and a different `num2` starts at the negated horizontal scroll and grows by each column's width in the loop's increment clause.

The trouble is not behaviour but reading. The same meaningless name means a vertical row count in one method and a pixel x-coordinate in the other. The draw handler's two-pass logic is hard to see when its guards read `num == 1`. The comment says the second pass only redraws checkboxes and stops at the first text column or after the first drawn checkbox. That rule is much clearer if the condition reads `pass == 1`.

In the positioning code I use `rowOffset` for the vertical value, not `y`. It is not a pixel coordinate. It is added to the row index before the multiplication by `ItemHeight`, so calling it a y-position would mislead. In the draw handler the horizontal accumulator plays the same role as `x` in the positioning code: the left edge of the current column, starting from the negated horizontal scroll. Giving it the same name makes the two methods easy to compare. The pass counter becomes `pass`, which is an ordinary identifier in C#, not a keyword. I am not restructuring the loops, for example by moving the width increment out of the `for` header or splitting the passes into separate methods. Doing that alongside the rename would make it much harder to check that nothing changed.

The main risk in a rename like this is a name clash or shadowing. The positioning method already declares `x`, so its vertical variable cannot take that name, and `rowOffset` is unused there. In the draw handler I still need to check that no other `x` or `pass` is declared anywhere in the method, including after the pass loop where the focus rectangle is drawn. Each use must be updated: the loop increment, the checkbox's `x - 1` left edge, the `RectangleF` layout rectangle, the `Rectangle` construction, both `pass == 1` guards, the `pass < 2` loop condition and the `pass++` step. Missing one would either fail to compile or, worse, bind to a different variable. The comments should stay true, and the draw comment already describes passes rather than naming the variable.

Nothing outside these two methods refers to these locals, so no other code has to change. `ColumnControls`, `GetScrollPos`, `ScrollBar` and the list box's `ItemHeight` are only read. Their meaning and the arithmetic around them stay as they are.

Since behaviour must not change, a test should pin down results rather than names. With some horizontal and vertical scroll applied, the edit controls for a selected row should land at the same `Location` and `Width` as before. For example, row 5 with vertical scroll 3 and item height 20 should put controls at y = 40. For owner drawing, a row mixing checkbox and text columns should paint checkboxes at the same x minus one, with the checked state driven by `bool.TrueString`. The second pass should still stop at the first text column or after the first drawn checkbox.